Several things go wrong in a round. The countdown keeps shrinking as levels climb until it is unplayably short. Fixing a hole after time runs out still counts as a ship. Going back to the menu while a ship is leaving and starting again lets the old ship's departure replace the new ship. Typing a name containing R, E, 1 or 2 wipes the scoreboard, changes the music or changes quality. The timer needs a floor, a late fix must not count, a restart must keep its fresh ship, and typing must not trigger hotkeys. Tests should cover each case.

The game logic gets guards for each of these problems. My job here is to extend the game tests so each fix is pinned down. Right now Update reads R, E, Alpha1 and Alpha2 before any state check, with nothing to stop it. When time runs out, the code starts rotateObject without keeping a handle to it, so nothing can stop that coroutine. The restart path also leaves harder as it was.

In the existing test that turns harder on, I add a check on the timer floor. I set currentTimerLevel to 29, call Win, run past the leaving animation, and expect currentTimer to be 10. That ties the floor to a high level without my having to re-derive the level formula. The countdown test sets startingTimer to 3, so I also set minimumTime to 3 there. Otherwise the floor would probably lift the timer above 3 and break the values the test reads.

At the end of the game-over test I call Win once more and assert currentTimerLevel stays at 1. This covers a hole fixed after the clock hits zero. The saved score must not grow once the final stats and scoreboard are written.

The restart race gets its own test. I start a round and press Escape, then Back on GameOverGUI. Then I play again, keep the new ship, and run 3.1 seconds. That is long enough that the old leaving coroutine would have swapped ships if it were still running. I assert there is one child under shipsRoot, that it is the same ship, and that it has three holes.

For the hotkeys, I focus playerName and press R, E and Alpha2. The scoreboard, the Soundtrack1 clip, quality level 0 and the enabled Aura camera must all stay unchanged. Then I unfocus and let the existing R check run.

Names containing '-' now split on the last dash. That probably deserves a scoreboard test too, which still needs a look.